A POST to ProjectService.svc/ProjectType/search sends a wrapped body with two parts, projectTypeSearchCriteria and projectTypeReturnOptions. The server reads only one of them, so the search criteria can be lost and the search does not return the expected type. Every wrapped parameter needs to reach the operation, and a test should guard this.

Today the request dispatch formatter comes from the base GetRequestDispatchFormatter. Under Mono that formatter handles a wrapped body by reading only one part, so an operation like ProjectType/search, which takes a criteria object and a return-options object, probably receives null or a default for the other. I plan to detect WebInvokeAttribute with BodyStyle Wrapped or WrappedRequest and swap in a formatter of my own. It binds URI template variables first, then reads each body part by name, from JSON or from the XML that MonoWrappedRequestClientFormatter writes. I would rather do this than change every contract to a single bare parameter, which would break existing clients. An empty body has to leave the template-bound values as they are, and a missing part should stay at its default. I am keeping the existing GET QueryFormatter path and the DeferredFaultFormatter wrapping as they are.

The test sends a signed POST whose wrapped JSON carries criteria Id "5101" alongside an empty projectTypeReturnOptions. It then asserts that exactly one project type comes back, named "Litigation". If the criteria part were dropped, the filter would not apply and that single-result assertion would fail.